In the lab request list, right-clicking a row selects it, but the context menu does not adapt to what was clicked. A lab teacher who right-clicks empty space can hit a crash in the edit-permission check because no request is selected. Right-clicking a row should offer the edit actions for that row. Right-clicking empty space should offer only 新建. Neither case should ever throw.

Today dgTable_PreviewMouseRightButtonDown hit-tests the pointer. It either selects the matching row by Id or sets SelectedIndex to -1, and it does not touch the menu. HasEditAuth dereferences CurrentModel for lab teachers, and its comment says callers must check for null first. Once the selection is cleared that promise is easy to break, and a lab teacher who right-clicks empty space gets a null reference. The fix is to rebuild the menu items after the selection is settled, so their visibility reflects the row actually clicked. For a row I call CreateEditContextMenu(CurrentModel); for empty space I call CreateAddContextMenu. The sibling views for labs, devices and bookings get the same treatment. Building the menu before the selection would leave it describing the previously selected row.

Rather than rely on every caller to check for null, I put a CurrentModel != null guard inside HasEditAuth. With no selection a lab teacher is then denied, and an admin keeps full rights. A test should check three cases. A lab teacher right-clicking empty space sees only 新建 and no exception. Right-clicking their own pending request offers edit and delete. Right-clicking someone else's request, or one whose status is not 0, does not.